The label accessory occurrence (OccLabelEC) still uses the old names from the shared API attribute enums. Its class-level ApiClass entry for the 3D/workspace document uses DocumentSelectionFlags.Spatial. Its Customized and Color properties request data with ApiDataReaderRequest.CurrentState. Those members were reworked to Designer and ReadOnly, so the file no longer fits the current attribute vocabulary. It also carries a long list of using directives that nothing in it needs. Bring it in line with the other accessory occurrences so the project builds cleanly and the label is still exposed under the same API names for both document kinds.

OccLabelEC has two ApiClass attributes. One publishes it as OccWsLabelAccessory for the spatial/workspace document and the other as OccWdLabelAccessory for the schematic one. The workspace variant selects its document with DocumentSelectionFlags.Spatial. Two properties carry ApiProperty with DataRequest = ApiDataReaderRequest.CurrentState: CustomizedText, exposed as "Customized", and Color, which is also marked IsReadOnly and has a read-only Editable. The shared attribute enums now name these Designer and ReadOnly. The sibling accessories I am touching alongside this one (cable tie, wrap tape and the other Designer occurrences) get the same substitution. So this is a vocabulary alignment, not a behaviour change I am choosing per class.

For the class attribute, I replace Spatial with Designer and leave everything else as it is. The ApiName strings OccWsLabelAccessory and OccWdLabelAccessory keep their values, as do the schematic flag and SerializedClass("o3_labelEC"). External API consumers and persisted data should therefore see the same identifiers. I am not tempted to merge the two ApiClass entries or rename the API classes. That would break scripts that address the label by its current names.

For the two properties, I switch DataRequest to ApiDataReaderRequest.ReadOnly and keep the ApiName, DocumentationFile, DocumentationPath and PropertyType strings exactly as they are, so the documentation lookup does not drift. One point needs a closer look. CustomizedText has no IsReadOnly flag in its ApiProperty, and it has a setter backed by _customizedText. The other files map CurrentState to ReadOnly uniformly, so I follow that mapping. Still, I want to check how the API layer interprets ReadOnly for a data request. If it also blocks writes through the API, "Customized" would change from writable to read-only for callers. I do not want that to happen silently. The Color property is already read-only in every respect, so nothing changes there.

The using block is mostly dead weight. Context, Exceptions, LibEntities.Builders, Plugins, Snapshot, Extensions, MathLib.Primitives and Topology, plus the ProjectCore helper, property, actualization, update and ExtENV/Primitives/NonGraphical namespaces, appear to go unused in this class, and I drop them. I keep Core.Interfaces, LibEntities, Props, Relations, MathLib.Styling (for FlexColor) and PlatformCore.Interfaces. I add QUADATO.Harness.Common.Interfaces. That is probably where one of the interfaces the class implements or references now lives, so I should confirm which type needs it rather than assume. If any removed namespace turns out to back an extension method used further down the file, the build will tell me, and I restore just that one.

Outside this file, the same pattern recurs in the tie, wrap tape and other accessory occurrences. Those also move UNIT_CLASS.length to UNIT_CLASS.LENGTH. I should search the label class for any UNIT_CLASS usage too, and scan the rest of the project for leftover Spatial or CurrentState references so no occurrence is left mixed.

A test should check three things about OccLabelEC. It is still discoverable as OccWsLabelAccessory for the designer document and as OccWdLabelAccessory for the schematic document. Its "Customized" and "Color" API properties still resolve their documentation paths and report the data request kind the API layer now expects. Deserializing an object stored under "o3_labelEC" still yields an OccLabelEC. An explicit check on whether "Customized" remains settable through the API would settle the open question above.